8-bit bitmaps whose header reports zero colours used do not load correctly, although the format says zero means the full 256-entry palette. OS/2-style bitmaps with the older core header, which has no colour count at all, seem to have the same trouble. Both kinds of file should open as ordinary "Windows Bitmap" images. Their pixels should come through the full 256-colour palette so that the heights read from them are right.

In GetProperties, the 8-bit branch for the Windows info header reads all 256 palette entries into baPalette. It keeps m_iPaletteColorsUsed at whatever the header said, and a biClrUsed of 0 is legal and means "all of them". The core-header branch reads 256 three-byte entries and never sets the count at all. Later code probably uses m_iPaletteColorsUsed to decide how many palette entries are valid, so a zero count leaves every pixel looking outside the palette. My fix is to treat 0 as 256 in the info-header branch, and in the core branch always set 256, since that header has no field for it. I could special-case zero wherever the count is used, but fixing it once where the header is parsed keeps every later user correct without each one having to know about the rule.

The test needs a palette that cannot be mistaken for greyscale. So I take a small 4×2 8-bit file and clear the colour-count bytes at offset 46. I then give each entry B = i, G = 2i, R = 255 − i. I also build a core-header copy from the same palette and pixel bytes: a 12-byte header, the palette as 3-byte triples, the pixel data at offset 794, and a file size of 802. Both files must report "Windows Bitmap" and set the window title. Both must also give the same eight expected sample values, which pins down that the two header forms decode the same way.